On the employment listing page, the first load can show more rows than the pager expects. With the markup page size of 10 and 7 records, all 7 rows appear while the pager counts 3 pages. The rows shown and the page count should agree, at 3 rows per page, from the first load.

When addPerson has records, the code builds objPds with AllowPaging on and copies objPds.PageSize from AspNetPager1.PageSize. The pager's size is only set to 3 later in the method. So on the first bind objPds takes whatever size the markup gives the pager, while the pager ends up counting pages at 3. With a markup size of 10 and 7 records, the data source shows every row and the pager shows three pages. On later postbacks the pager probably already holds 3, which is why this shows up on the first load.

The smallest fix is to set AspNetPager1.PageSize to 3 just before objPds reads it, so both use the same value. Then I'll update the nearby comment to match. Changing the markup default would also work, but it spreads the value across two places. The later assignment to 3 probably becomes redundant, and I still need to check it so it doesn't drift from the new one. AspNetPager1.DataBind() runs before this, so I need to confirm that the pager's page count is taken after the size is set. A test should load the page fresh with 7 records and check that 3 rows and 3 pages appear, and that the last page shows 1 row.